The player ID shown to users is currently produced by a 32-bit scramble, so it can come out above the signed 32-bit range and look negative or overflow wherever it is stored or parsed as an int. The displayed ID should always fit in 31 bits and still convert back to the internal ID exactly.

Today getScrambledPlayerID XORs playerID with SCRAMBLE_KEY and then does a full 32-bit rotate left by SCRAMBLE_SHIFT. DescramblePlayerID does the matching 32-bit rotate right. Any bit rotated into position 31 sets the sign bit, so roughly half of all displayed IDs go past int's maximum. I want both functions to rotate within 31 bits and mask with 0x7FFFFFFF. I prefer that to just clearing the top bit after the current rotate, because masking alone would lose information and break the round trip.

This only works if the XORed value already fits in 31 bits. A set bit 31 would wrap onto the same position as another bit and corrupt the result. So playerID must be non-negative, and SCRAMBLE_KEY probably needs its top bit clear; I should check both. Previously shown IDs will no longer decode, so code that parses or stores them probably needs a look. Tests should check the round trip at 0, 0x7FFFFFFF and a spread of values, and that every scrambled result is at most 0x7FFFFFFF.